The PlainRequest binding constructor that takes a URL string, a request method and a byte array names its method parameter as a type nested under AbstractRequest. It should use the request-method enum at namespace level in ComQQECommNetRR, so the binding compiles and callers can pass the method value.

Right now the PlainRequest constructor registered for "(Ljava/lang/String;Lcom/qq/e/comm/net/rr/Request$Method;[B)V" declares its second parameter as global::ComQQECommNetRR.AbstractRequest.RequestMethod. The AbstractRequest class being introduced has no nested RequestMethod type. It only has the JNI plumbing, a protected handle constructor and the abstract InitResponse. So that reference will not resolve. The Java signature points at Request$Method, which is not part of AbstractRequest. The parameter should therefore name global::ComQQECommNetRR.RequestMethod, which probably needs to be declared among the other new files in this namespace. I still need to confirm it exists and is registered against com/qq/e/comm/net/rr/Request$Method. The obvious alternative is to nest an enum inside AbstractRequest to keep the old name, but that would give a misleading ownership to a Java type that does not belong there.

Only the parameter type changes. The JNI signature, the Register attribute and the constructor body stay as they are. I should search for other uses of AbstractRequest.RequestMethod in the binding and update them the same way. A test should construct PlainRequest with a RequestMethod value and check that the Java peer is created.